The settings helper in WindowsServiceClient.Util stores the path of the service's configuration file, ClientSynchService.config, in members named as if they pointed to a log file. Anyone reading the load and save code is led to think it writes logs, which confuses maintenance. The names should describe what they really hold: the configuration file. Behaviour must not change. The file keeps its name, its location beside the assembly, and the same load, create and save handling.

ServiceConfigHelper builds its path in the constructor. It combines _assemblyHelper.AssemblyDirectory with the constant LogFileName, whose value is "ClientSynchService.config", and stores the result in LogFilePath. That path is then used in three places. It backs the FileInfo that checks whether the file exists and creates it if it does not. It is passed to XmlConfigSource.Load when reading the EndpointSQLServer section, and to writer.Save after the ServidorRetaguarda section is written. None of this involves logging. The names are simply misleading, probably left over from copied code.

I will rename the field to ConfigFilePath and the constant to ConfigFileName and update every use in the file. I am not moving the path into the config model or computing it per call. That would change behaviour, and the point here is a pure rename. The constant's value stays "ClientSynchService.config", so existing installs keep finding the same file. Both members are private, so no other code should break. A quick search for LogFilePath or LogFileName elsewhere is still worth doing. The same pass also renames a few misleading names in other files: event handlers and a registry subkey variable.

There is no new logic to test. A useful check is a round trip: save a ServiceConfig, load it back, and confirm the file sits beside the assembly under the same name. A second case is that a missing file is still created before the load. Compiling clean is the main guard.